The two diagnostic log calls around the system scanner start use interpolated strings that interpolate nothing. This draws analyzer warnings and misleads readers into expecting a placeholder. They should become plain string literals, with exactly the same logged text as today.

In the StartScanner handling, when task.Param1 equals "<System>", the code logs a "system start" message before calling EngineGate.Shared.StartScanner. It logs a "system Finished" message afterwards. Both calls to FileLogger.Log pass strings prefixed with $, but neither contains a brace expression. The prefix does nothing, and it probably triggers an IDE or analyzer hint about redundant interpolation. I'm dropping the $ on both so they are ordinary literals.

The text, including the trailing space, has to stay identical, so log readers and anything grepping for these messages see no difference. The strings contain no braces, so removing the prefix cannot change how they are parsed. I'm leaving the testSystem check, the timing code and the task status handling untouched. Other redundant $ prefixes in the file may be worth a look, but this task only covers these two. The change doesn't alter behaviour and adds nothing a new test could assert. Existing tests should simply still pass.